Two loops in the code-generation helper copy a loop variable into an extra local and then cast it. This adds noise and hides what type each loop works with. Tidy both loops so the element type is plain, without changing what gets generated.

In the loop that adds the new collection classes to codeNamespace.Types, each element of types.Values is read as object and then turned into a CodeTypeDeclaration with `as`. If an entry were not that type, a null would be passed quietly into Types.Add. Typing the foreach variable as CodeTypeDeclaration says the intent directly. The only difference in behaviour is that a wrong-typed entry would throw an InvalidCastException at the loop instead of an ArgumentNullException from Types.Add. Everything put into that dictionary should already be a CodeTypeDeclaration, but that still needs a look where types is filled.

In the properties loop, codeMember is copied into prop for no reason before the `as` cast to CodeMemberProperty. I cast codeMember directly. There I keep `as` rather than typing the loop variable, because the collection holds CodeTypeMember and a hard cast would change how non-property members are handled. A test should confirm that the generated namespace and the ToString methods come out unchanged.